On the level-select screen, if a swipe has just ended and the camera is still gliding, a call to re-center it or move it to a given depth gets fought by the glide. The camera ends up in the wrong place or jitters. Any explicit camera move should cancel the inertia from the swipe, so the requested position wins reliably.

On swipe end, `On_SwipeEnd` launches the glide with `StartCoroutine(MoveTo(...))`, passing the enumerator directly. `MoveToCenter` and `MoveTo(float z)` try to cancel that glide with `StopCoroutine("MoveTo")`. Unity's string overload only stops coroutines that were started with the string overload, so this call does nothing. The swipe glide keeps running and overrides the new target.

I'll store the `Coroutine` handle that `StartCoroutine` returns in a field, `moveRoutine`, and stop it by that handle in both explicit move methods. A null check covers the case where no swipe has happened yet. Switching the start call to the string form instead would also work, but it can't pass multiple arguments. It would also rely on a name string, which is fragile if the method is renamed.

Two things still need a look. If the explicit moves start their own animation coroutine, I have to check whether those should also be assigned to `moveRoutine` so a later swipe or call can cancel them. Stopping a coroutine that has already finished is harmless. A test should swipe, then call `MoveToCenter` with t = 0 at once, and check that the camera's z stays at the target instead of drifting.